The generic singleton accessor for the UI manager, `SingletonBase<UiManager>`, no longer resolves to the intended framework UI manager type inside the Telrorex namespace. UI creation calls for panels and parent transforms should reach the framework manager's Instantiate again, so that the code builds and UI objects are created.

Today `create_ui` has two overloads, one taking a `UiManager.ePanel` and one taking a parent `Transform`. Both reach the singleton through `SingletonBase<UiManager>.Instance.Instantiate`. Inside the Telrorex namespace, the bare name `UiManager` probably now binds to a different type than the framework's manager, maybe a Telrorex-level `UiManager` that exposes static helpers like `CreateDialog`. So the generic argument is either ambiguous or the wrong type. The same pattern appears in many other call sites that use Instantiate, InstantiateByPool and GetPanel.

I'll qualify the type argument as `Framework.UiManager` right at the singleton access. I'll leave `UiManager.ePanel` and `UiManager.TAG_DEFAULT` in the parameter and constant references unqualified, as the other call sites do. That suggests those members still resolve through the local name. Renaming or aliasing the local type would touch far more code. The fix is the same one-token change at each call site, and the other files need it too. A build check should confirm that every `SingletonBase<UiManager>` use resolves to the framework manager.